MainViewModel exposes a public constant holding the Google Maps directions prefix. It is used in only one place, the RoutePlanner case, so it adds public surface for no benefit. Remove that public member and keep the route planner link opening the same destination as before.

Right now MainViewModel declares a public const RoutePlannerUrl in its own region and uses it once. In the ItemType.RoutePlanner branch, Launcher.OpenAsync is called with that prefix concatenated with Constant.DestinationQueryString. Two other pieces used nearby, ShareText and DestinationQueryString, come from the Constant class. Having a single public constant on the view model makes it look like a shared API, even though nothing in this class reads it anywhere else. I could move the prefix into Constant next to DestinationQueryString, but since it has only one consumer, I'm inlining the literal at the call site and deleting the whole Constant Fields region.

The final URL string has to stay exactly the same, prefix plus query string, so the route planner behaves as before. Other files may reference MainViewModel.RoutePlannerUrl, tests for example, so I still need to search for that name and update those references. A test should check that choosing the route planner item launches the same full URL as it does today.